A dojo challenge does not play through properly. Starting one skips choosing a master axie, the trainer's meta is looked up in the wrong place, and the end of the battle shows the solo result screen. Challenges should run from selection to the proper challenge result.

Right now the challenge button sets dojo mode and loads the Battle scene straight away, so the player never picks a master axie. In the battle controller, the trainer's meta is built from AxieSessionHelper.GetAccountItemById(gym.trainerMetaId). That searches the signed-in player's own account items, and the trainer's item is probably not among them. The gym already carries gym.trainerMetaAccountItem, so I'll build the MetaObj from that and keep the existing check that trainerMetaId is non-null, non-empty and not "null". When a dojo battle ends, IsDojo() calls DisplayEndChallengeSolo. It should call DisplayEndChallenge, which is the challenge result.

The challenge button will open the axie selection popup instead of loading the scene. Because of that, defaultedMasterAxieIndex needs a clear "nothing defaulted" value. Its current default of 0 is a real index, so I'll start it at -1. Every place that reads it still needs a check that it handles -1. A test should run a dojo challenge from the list through the popup to the end screen, check that the trainer's meta is set on player2, and check that the challenge panel appears.